Across the SymeLor windows, every caught exception is logged with a bare hardcoded error code of 1000. In this invoice-related window it is written as `CodeError: 1_000`, and in another window it is written as a positional `1000`. Nothing ties these numbers to a defined meaning, and each call site repeats the literal on its own. That makes it easy to drift, and hard to search logs or change the code in one place. I'd like these exception logs to use the shared, named log code that already describes "an exception was raised". The logged value and the user-facing behaviour should stay as they are.

At the moment each catch block in this window calls `Common.Helper.Logger.Error(ex, CodeError: 1_000)`. That includes the invoice confirmation path, the XML generation path, the outer invoice generation handler and several helper methods. Some of these helpers return null or false after logging, and others just swallow the exception. The number is a magic literal. It means "an exception was raised", but nothing in the code says so, and the same value appears as a plain `1000` in the other window.

The fix is to stop repeating the literal and refer to the named value in the `LogCodes` enumeration from `StandardHelper.ExceptionH`. That means the file needs a `using StandardHelper.ExceptionH;` directive. Since `Logger.Error` takes an int for `CodeError`, each call casts with `(int)LogCodes.ExceptionRaised`. I could declare a private constant in each window, or add an overload of `Logger.Error` that accepts `LogCodes` directly. A per-window constant would still scatter the meaning across files. An overload would change the logger's surface for every caller. The cast keeps the logger signature untouched and puts the meaning in one shared place.

The most important thing to confirm is that `LogCodes.ExceptionRaised` really has the underlying value 1000. If it does, logs stay identical and any dashboards or filters keyed on 1000 keep working. That still needs a look in the enum's definition before I rely on it. If the value differs, this stops being a pure refactor and becomes a behaviour change that should be called out. Nothing else in the catch blocks moves. The popups, the order of the popup and the log call, the dispatcher-wrapped popup in the XML path, and the `return null` and `return false` fallbacks all stay exactly as they are.

The sibling window, which uses the positional `Logger.Error(ex, 1000)` form, gets the same treatment so the two files agree. It would also be worth searching the rest of the project for other `1000` or `1_000` error-code literals passed to the logger. A search for the number alone would also hit unrelated uses, such as timeouts or multipliers, so I'll only replace the ones passed as a log code.

There is little runtime logic here to test. A small unit test that asserts `(int)LogCodes.ExceptionRaised == 1000` would pin the contract, so that nobody can renumber the enum without noticing. Beyond that, a manual check that forces one of the invoice paths to throw and looks at the logged code would confirm that the value matches what was logged before. It should also show that the error popup still appears.